When a filter is restored, for example from a saved search, the "using" rule the user chose is lost. Each time the filter's property is set to a Text, Bool or DateTime property, the rule resets to the first one for that type. A saved "contains" or "before" comes back as the default. The chosen rule should be kept whenever it is valid for the property's type. The first rule should be used only when the current rule does not fit.

At present each property-type subscription (Text, Bool, DateTime) calls LoadAvailableUsingRules for its type. Then, whenever AvailableUsingRules is non-null, it sets Filter.SelectedRule to the rule at index 0 without condition. The comment even says the first rule becomes the default every time the property changes to that type. That is fine when a user picks a new property. It is wrong when a filter is rebuilt with a rule already set, because assigning the property fires the subscription and overwrites the rule.

I plan to capture Filter.SelectedRule before loading the rules. Then I replace the rule only if no entry in AvailableUsingRules has an Item2 equal to the captured value. I use Equals rather than == so it works whatever the rule type is. I considered a flag that suppresses the reset while loading. Checking membership is simpler, though, and it also covers a user switching between two properties of the same type, where keeping the rule is reasonable. A rule from a different type's list still falls back to the first entry. So does a null rule, probably, unless null itself appears as a rule. I am capturing before the load in case LoadAvailableUsingRules or a binding disturbs SelectedRule. I should check that the other property types, such as the drop-down one, follow the same pattern.

Tests should cover four cases. A saved valid rule survives setting the property. An incompatible rule is replaced by the first one. A null rule gets the default. Switching between types resets the rule properly.